The IxnoVik project no longer builds. The PriraDex form's partial class files use many members (the Oracle connection, the well library, loggers, delegates, dataset names, QC lists and dictionaries, WEH/WELL header structures and so on) that are never declared in the class. The files also import EgDbMgrCommon.CommonType and EgDbUtility as if they were namespaces, but they are classes. Some code still refers to the old ObbeTor library. I want the project to compile cleanly against EgDbMgrCommon, with every member the form uses declared in one place, so we can run the QC workflow again.

The form's main file declares only a few working structures. These are the current header, surface and bottom QC structs, a WEH header, and an area-code list called lisEG_AREACODE. The other partial files of the form use a much larger set of state. They call m_EgLibWell.LLDRV_OOSA, m_dbOracle.GetIntItem, and read m_ldw.scoChk_weh_xist. They also rely on m_ScoutCheckDataset, m_CurrAPI, m_nCurrProj, m_weh_hdr, m_well_hdr and more. None of that is declared, so every reference fails. On top of that, the directive `using EgDbMgrCommon.CommonType;` treats CommonType as a namespace. The code elsewhere writes CommonType.WEH_HDR_STRUCT, so CommonType is a type with nested types, and the directive is itself an error.

For the imports, I'm switching to `using static` for CommonType, and for EgDbUtility and EgDbUtility.Misc in the files that import them. That brings the nested structs into scope without a namespace. The alternative would be to drop the directives and fully qualify everything. But the code already mixes qualified names like CommonType.LDW_STRUCT with bare ones, and `using static` keeps both forms valid. The same reasoning applies to the file that still uses ObbeTor and ObbeTor.RentaVik. It moves to EgDbMgrCommon, and its QC structs become EgDbUtility.WELL_HDR_QC_STRUCT, SURF_QC_STRUCT and BOTOM_QC_STRUCT, which match what PriraDex already holds.

For the missing members, I'd rather declare them all as fields at the top of the main PriraDex file than scatter them across the partials. That gives one place to see the form's state. I'm grouping them by kind: connection and library, the loggers (EgLog), the thread and the ObjectDelegate pairs, strings, ints, bools, string lists, QC lists, the MultiDimDictList_* caches, the flag dictionaries, and the CommonType record structs and lists. I'm also renaming lisEG_AREACODE to m_lisEG_AREACODE to match the m_ prefix most other fields use. Every use of the old name still needs checking and updating.

A few things need a closer look before I trust the build. Thread requires System.Threading, and I need to confirm that import is present in this file. ObjectDelegate, DBMgrOracle, UnixLib, EgLog and the MultiDimDictList_* types must resolve from EgDbMgrCommon or the project; if any are missing, the declarations only move the error. The call sites passing out to LLDRV_OOSA and GetIntItem have to match those methods' signatures. They appear to take ref parameters, so those calls change to ref. The current values of dTemp_X and dTemp_Y and the m_ldw refnum fields then get passed in rather than being treated as unassigned. Since struct fields of m_ldw are passed by ref, m_ldw must stay a field and not become a property.

Most of these new fields have no initializer. The lists and dictionaries start out null and the structs start at defaults. Whatever code initializes them, probably the constructor or an init routine in another partial, needs checking. Otherwise the build will succeed but the first Add or indexer call will throw. I'm deliberately not adding initializers blindly, because some of these may be reassigned wholesale from query results.

As for verification, the main check is that the whole project compiles with no unresolved identifiers or namespace errors. Beyond that, I'd want a smoke test that constructs PriraDex and runs one QC pass on a known API. It should confirm that the refnums are filled in from the scout datasets, that Output_QC_Final builds its input structs without a null reference, and that the area-code lookup is still populated under its new name.